When the camera's confinement switches and the target immediately snaps back within the cooldown, the reverse snap is added to the still-decaying residual. The camera lags instead of landing where the follow target is. A quick switch-and-return should put the camera straight back on target.

Right now `_cooldownTimer` only gates restarts of the cooldown itself. Any snap larger than `snapDetectionThreshold` that passes `PassesGate` gets smoothed, and its delta is added to `_residual`. A switch followed at once by a snap back to the old position therefore stacks a second residual on top of the first, still-decaying one. The camera then eases toward the target over the decay instead of showing it where it is. The cause is that the cooldown never blocks adding to the residual. I could add special detection for "opposite-direction" snaps. A simpler rule that fits the existing structure is to treat any snap arriving while `_cooldownTimer > 0` as a cut. That path already zeroes `_residual` and `_residualVelocity`, so the earlier residual is dropped too. The doc comment on `_cooldownTimer` and the gate comment need updating to say this.

One edge case: a legitimate second confinement switch inside the cooldown now also cuts instead of smoothing. I accept that trade. The test moves the target from 4.8 to 8.6 and straight back, one step apart. It asserts that the camera is exactly at 4.8 afterwards, to three decimals.